Our async Excel functions (HttpStatusFinalLocation, HttpStatusFinalHop, IpAddress, RegexMatch and many others across the add-in) each build a linked cancellation source tied to the add-in-wide cancellation token, but nothing ever releases it. Every recalculation leaves another registration on a token that lives as long as the add-in, so large or frequently recalculated workbooks slowly build up memory and callbacks. Each call should release what it took once it finishes, whether it succeeds, fails validation or errors. Results, error reporting and cancellation from Excel or from the add-in must stay as they are.

Today each of these UDFs calls CancellationTokenSource.CreateLinkedTokenSource inside its try block. Most link the caller's token with ApplicationLevelUdfCancellationTokenSource.Token; RegexMatch and CsQueryOnUrl link only the application-level token. The result goes into a local that is scoped to the try. In IpAddress and GetIpPrefixAsync the call's return value is not even stored. No path disposes the source.

That matters because a linked source registers a callback on each parent token and keeps that registration until it is disposed or the parent is cancelled. The application-level token is probably never cancelled in normal use, so every call of every function adds a registration that stays. Dropping the reference does not help, because the parent token's registration list still points at the linked source. The cost grows with the number of recalculations rather than with the work in flight.

My fix is to declare the source as null before the try, assign it where it is created now, and add a finally that calls Dispose through a null-conditional. A using statement is the obvious alternative. But it would either move the creation out of the try, so a failure in CreateLinkedTokenSource (for example if the application-level source were already disposed) would no longer go through ErrorManager.Instance.HandleError, or it would wrap the whole body and change the nesting of every method. Declaring before the try keeps creation, validation via Required, and tracking all inside the same handler, which preserves current error behaviour. The null check covers the case where creation itself throws. For IpAddress and GetIpPrefixAsync I now keep the returned source in a variable purely so it can be disposed. I leave their bodies alone even though they may not use the token.

Timing is the main edge case. In an async method the finally runs only after every awaited operation in the try has completed, so the source is not disposed while a fetch is still awaiting its token. It also runs after the catch produces its HandleError result, so failures release the source too. What still needs a look is any callee that captures cts.Token and keeps using it after the method returns, such as a background continuation or a cached request. Disposal would not cancel that token, but it would unhook it from the parent tokens. In the catch paths nothing touches the source, so disposal there changes nothing visible.

The same pattern appears in ImageProperties, GetIpPrefixAsync, IsDomainRegistered, CountTextOccurrencesInAsync, HtmlCanonical, PageTextSize, CsQueryOnUrl and DownloadFileAsync, and probably in further UDFs. I plan to search the project for every CreateLinkedTokenSource call and apply the same shape to each one, so no function keeps leaking. Variable names differ between files (cts, tmpToken, cancellationSource), and I keep each existing name to keep the edits small.

A test should pin down four things. Repeated calls to a function should not leave registrations on the application-level token, which can be checked by wrapping or observing the source and asserting Dispose is called. Dispose should also happen when Required rejects an empty argument and when the fetch throws. Cancelling the caller's token or the application-level token during an in-flight call should still cancel it and produce the same error result as before. Finally, a successful call should return exactly the value it returns today.